When connecting to the logger's soft access point fails, the dialog says it failed but gives no network details. Users then cannot tell which Wi-Fi network to join or what password to use. The message should name the soft-AP SSID and password so users can connect by hand or check their settings.

Today ConnectionIndicatorViewModel builds the failure dialog text from the localized "Common.ConnectingSoftApFailed" string with no arguments, then adds a line break and "Common.PressButtonForSoftAp". The view model already keeps SoftApSsid and SoftApPassword. The localizer has an indexer that takes format arguments, so I can pass both values into that resource. That is cleaner than appending them by hand, and each language can place them where its grammar needs. The resource strings must gain placeholders in every locale, probably {0} for the SSID and {1} for the password. A locale without placeholders would just drop the values silently.

Both properties are nullable. I use the null-forgiving operator because this branch only runs after a soft-AP attempt, and I expect the values to be set by then. I still need to check that this holds. A test should confirm the rendered dialog text contains the configured SSID and password.